When the return dialog (MaterialEntnahmeDialog) opens for a position whose proposal points to place B-03, the available-quantity field should show the stock on that place. Today that figure can come out wrong. On a German-language system the 25 pieces on B-03 may be misread. The dialog should show the true stock, and the return test should check it, because users decide how much to hand back from that number.

The stock per place is computed from a SUM over fpMenge, wrapped in IFNULL(…,0). The result comes back as text from Datenbankverbindung.gettext. It is then turned into a decimal by Convert.ToDecimal with CultureInfo.InvariantCulture. My guess is that gettext hands the value back in the current culture's format, so a German decimal comma gets read under invariant rules and gives the wrong amount. The dialog's available quantity is probably filled from that Bestand. RückgabeDialogErzeugtRückgabe only checks the return that OK produces, never what the dialog displays, so this slips through.

I could patch the dialog to reparse the number, or change the SQL to return a plain integer. Fixing the conversion where Bestand is built is simpler and also covers the other users of that value. So I drop the invariant culture and let Convert.ToDecimal use the current culture, which should match how gettext formats the text. I still need to check how gettext formats numbers, and whether other callers parse its output with the invariant culture too. The empty case stays at 0 through IFNULL. In the test, before setting ecEntnahmeMenge to 3, I read the private ecVerfügbareMenge EinheitenControl by reflection and assert its Wert is 25. I also update the summary to say the dialog shows the 25 pieces on B-03.